When the game server replies to the auth request with a non-OK status, the client still treats the reply as a successful login and reports success. A rejected auth should instead be reported as a failure, carrying the server's error message, to both the internal error handling and the caller's failure callback.

Right now the success callback of `_downloader.Get` passes the JSON straight to `AfterAuth` and then invokes `success`, whatever the body says. The server can return a well-formed response whose `status` is not OK, so an HTTP-level success ends up masking a logical failure. To tell the two apart, I parse the body into `AuthJsonModel` first and compare `status` to `StatusOk`. I also give the model an `error` string so the server's message can be read.

On a non-OK status I call `OnError(authModel.error)`, invoke `failed` when it is not null, and return before `AfterAuth` or `success` can run. I do the check here rather than inside `AfterAuth` because this spot can still decide which callback fires. `error` may be empty or missing, and `JsonUtility` probably leaves it null or empty, so it is worth checking that `OnError` copes with that. A test should show that a non-OK body fires only `failed`, with the message, and that an OK body keeps the existing success path.